The licensing sources code calls several core members that have opaque one-letter names: the host context's handle accessor, the settings call that drops invalid licenses, and the transport handle type. Reading the activation and return paths means guessing what each call does. I want these members to have descriptive names across the licensing code, with no change in behaviour, so the code can be maintained and reviewed with confidence.

Right now `ActivateFromBytes` builds a `LicenseResponse` by casting the transport's `e()` result through `object` to a type called `Q`. The locked block that follows calls `GetStore().A(...)`, passing the host context's `e()`, and then `GetSettings().d()` to remove the licenses. The code only works as intended if those members are what the trailing comments say they are. Nothing in the names confirms it, and the same unclear calls show up in `LicenseSourceCollection`, `License` and the storage manager. My plan is to rename the members at their definitions and update every call site: `Q` becomes `TransportHandle`, the host context's `e()` becomes `GetHandle()`, and `d()` becomes `ReturnInvalidLicenses()`. Elsewhere, `B` becomes `FindSource`, the host context's `A(byte[])` becomes `ProcessTrial`, and the settings `A(License)` becomes `AddLicense`. I will leave `GetTransport().e()` and `GetStore().A` alone for now, so this stays a pure rename.

The base-class accessors go from `protected` to `protected internal`, so code in the same assembly can reach them. I also need to check that the new `GetHandle()` on the host context returns exactly what `e()` returned. The lock on `GetRawValue()` and the paired `SetIsInvalidated(true)`/`SetIsInvalidated(false)` sequence must stay in the same order. Tests should confirm that activation from bytes and license return behave as they do now, and that the license list is cleared after a return.